The back key (Escape, or the device back button) handles too few cases in the menus. If the Settings panel is open, back should close just that panel and leave the animal selector up. It should not skip past it or close both at once. After a round has ended, back should restart the game with a fresh avatar, the same way the restart path does. Players expect back to undo one step at a time, and these two cases break that.

Today the test covering back-key behaviour only checks three steps from the start screen. The first Escape hides the AnimalSelectorGUI canvas, the next brings up the splash, and a later one brings up the quit dialog. Nothing covers Settings being open, and nothing covers what back does once a round has landed. The back handling probably needs a clear priority order: Settings first, then the selector, then the splash and quit. After a landed round, back should trigger the existing restart rather than fall through to the menu chain.

The main edge case is one press doing two things. The test should click SettingsButton and press Escape with no frame in between. It then asserts that Named("Settings") is inactive while the selector's Canvas is still enabled. That catches a handler that closes Settings and then, in the same frame, also handles the key for the selector. A second Escape after a frame should then hide the selector, and the existing splash and quit steps stay as they are.

For the after-round case, I start the game, call SelectAndLaunch and Land, keep the avatar, press Escape and wait 40 frames. The old avatar should be destroyed, and a new Avatar should exist that has not Jumped. While I'm in this file I'll pass the predicate straight to Assert.Single instead of filtering with Where first. In the online tests, the highscore setup should await PostAsync inside an async Task test rather than block on Wait().